Two bugs in the stimulation settings UI need fixing. When a stimulator is copied from one stim step and pasted into another, the stim channel combo box shows the wrong channel. It should show the target channel of the stimulator that was copied. Separately, the code that reads the amplitude column of the waveform parameters grid throws a null reference exception when a row's amplitude cell is empty. It should treat an empty cell as not a valid amplitude and keep going.

In the paste path, every other field is read from Stimulators_ref[copyAndPasteSelectedStimulator] on the source step. The following assignment of SelectedTargetChannel does the same. But StimChannelComboBox.Text is set from the source step's SelectedStimulator_ref. That is whichever stimulator happens to be selected on the source step, not necessarily the one being copied, so the combo box can show a channel that doesn't match the value just stored. I'll index Stimulators_ref with copyAndPasteSelectedStimulator here too, so the display matches the stored setting. I'm not reordering the assignments, because each one reads only from the source step. A test should copy from a source step whose selected stimulator differs from the copied one, then check that the combo box text equals that stimulator's channel plus one.

In the two loops over rows, the code calls StimWaveformParamsGridView[2, row].Value.ToString() before TryParse. An empty cell, for example in a freshly added or cleared row, probably has a null Value, so the call throws before TryParse can reject it. I'll add a null check that short-circuits ahead of the parse, in both places. That makes an empty cell behave like an unparsable one: the a > 0 branch is skipped. Wrapping everything in a try/catch would hide other errors, and the null check keeps the current flow. A test should run both paths on a grid with an empty amplitude cell and confirm there is no exception and that row is ignored.